The generated Mesh getter blocks, such as the hideFlags getter, carry a misspelled local, MeshRefererence, and an opaque flag named __mysteriousTempalteBoolean0. These make the blocks hard to read and maintain. They should read cleanly across all generated getters, and behaviour must not change.

In the hideFlags getter, MeshIn.Value is cast with "as Mesh" into a local spelled MeshRefererence. A not-null flag is derived from it and compared against a true constant named __mysteriousTempalteBoolean0. A null reference sets the error message and fires "Error". Otherwise the block copies hideFlags to hideflagsOut and fires the default trigger. The names carry no meaning, and the same misspelling repeats in every sibling getter (name, colors, bindposes, uv1, uv2, boneWeights, bounds and others), so these blocks probably come from a shared template.

I'll rename the local to MeshReference and the constant to expected, in every getter, so they stay uniform. I could also fold the redundant comparison against true into a plain else. I'll hold off on that, though, to keep this a pure rename with no change in control flow.

The template that produces these blocks probably needs the same fix, and that still needs a look. A test should pin down that a null or non-Mesh input still fires Error, and that a valid mesh yields hideFlags and fires the default trigger.